After an interstitial is shown and closed, later fourth calls to ShowInterstitial never show another ad. A preload that failed to load also blocks showing for good. Every fourth call should reliably show an interstitial, and a hidden ad should be fully gone.

Today ShowInterstitial, on every fourth call, requests and shows a new ad only when interstitial is null. Otherwise it uses the existing object. HandleInterstitialClosing just preloads with RequestInterstitial(false), and HideInterstitial destroys the ad but leaves the field pointing at it. An interstitial that has been shown cannot load again, so an object that is not null but is dead or unloaded keeps sitting in the field. The fourth call then takes the else branch and nothing appears. I widen the check to also request when !interstitial.IsLoaded(). I also null the field in HideInterstitial, so "hidden" really means gone. HandleInterstitialClosing calls HideInterstitial before preloading, so the shown ad gets destroyed.

Tests should pin down several things. After closing and two frames, the old ad is destroyed and a new one is loaded but not shown by the next three calls. After HideInterstitial, the field is null and the next fourth call loads and shows. A preload forced to unloaded is reloaded and shown once on the fourth call.